Test names in the BriveVan test suite begin with numeric prefixes like j5_ and j6_, which look like leftover ordering labels. They add noise and suggest an order the tests don't have. The tests should be named only for the behaviour they check, consistently across all test classes.

In this class the two facts are named j5_create_shows_last_id_plus_one_appends_line_and_cancel_writes_nothing and j6_update_asks_to_confirm_cancel_unlocks_and_second_submit_writes. The sibling classes carry the same scheme, from j1 through j9, spread across files. The numbers don't line up within a class, and xUnit doesn't run facts in name order anyway. So the prefix tells a reader nothing, and a new test would force a choice of where it fits in a numbering that no longer means anything.

I'm dropping the jN_ prefix and keeping the rest of each name, because the remaining text already states the behaviour. I'm not renumbering per class, since that only moves the problem. The test bodies stay exactly as they are. This is only a rename, so nothing in the test bodies depends on these method names. I'll still need to check that nothing filters tests by the j prefix before I remove it everywhere.